Battle loading sometimes hangs for everyone in a multiplayer match. When a player's character fails to load and the fallback character is created, that player never counts as ready. The fallback also takes over the local player reference even when it belongs to someone else. When a member disconnects during loading, the host can wait forever, or jump to the wrong loading step. The battle start can also be missed if the ready count passes the lobby size. Loading should always move forward through the correct steps, and each client should control only its own player.

In the creation loop, the error callback falls back to spawning a default character with `PlayerFactory.Create(1000)`. It then sets `playerController` and the `RefCache` entry for whichever player failed. It never assigns a slot, never bumps `no`, and never calls `battleSetting.AddPlayerControllers`. The state that waits for creation compares `PlayersManager.instance.playerControllers.Count` with `playersStatus.Count`, so a single failed load means the counts never match and `ApplyGameSettings` is never reached. On top of that, a remote player's fallback can become the local `playerController`. The fix is to make the error path mirror the success path. It takes the slot from `_player.slot`, falls back to `no` when that is zero, increments `no`, and registers under `_player.peerID`. It marks `isMyPlayer` and caches the controller only when the peer ID matches `battleSetting.myStatus.peerID`.

A disconnected player never gets a controller, so the wait condition should count only statuses whose slot is not in `disConnectedSlot`. I would rather filter there than delete statuses on disconnect, because other code probably still reads those entries by slot.

The member-removal handler re-checks readiness with the smaller `memberCount`. For loading states it calls `LoadReady(key + 1)`, which assumes the `State` enum follows the loading order. The comment in `LoadReady` documents the targets as 8, 7 and 10, and the names it gives are stale. The real targets are AreaInitialize, PlayersGauge and RunReady. The enum is not in flow order: ApplyGameSettings leads to AreaInitialize, and AreaInitialize leads to PlayersGauge. So the handler needs those two transitions spelled out explicitly, with `key + 1` kept for the rest. Reordering the enum would be cleaner, but it would change the numeric indices that are probably sent between peers and passed to `LoadReady`, so I won't touch it. I'll correct the comment too. Separately, `battleStartCount == session.lobbyMember.Count` can be skipped when the lobby shrinks below a count that has already been reached, so it becomes `>=`, matching `loadReadyCount`.

Tests should cover these cases. A forced creation failure for a remote peer must still advance to `ApplyGameSettings`, and the local `playerController` must stay unchanged. A failure for the local peer must produce an `isMyPlayer` controller. A disconnect during creation must not stall the wait. Removing a member while the host waits in ApplyGameSettings or AreaInitialize must land on AreaInitialize and PlayersGauge respectively. A start count that overshoots the lobby size must still start the battle.